In the contact book (rehber), if I click "new record" and then pick an existing contact to edit, saving adds a duplicate contact instead of updating the one I picked. Editing should always update the selected row, regardless of what was opened before.

The save handler decides between insert and update only by whether lblYeniKayit is visible. simpleButton1_Click shows that red label for a new record. The edit handler fills the text boxes from dgRehber's selected row and shows pnlKutu, but it never touches the label. If the label is still visible from an earlier "new" click, the save runs the insert into iletisimdefteri, and the row is not updated by defteriid. The fix is for the edit path to hide lblYeniKayit when it opens the panel. I keep using the label as the mode flag instead of adding a separate boolean, because the save logic and its comment already depend on it. I also update the comment so it says the edit hides the label. The evrak form has the same pattern and gets the same line.

The test should click simpleButton1 first, then select the contact row and click simpleButton3. After saving, the grid should still hold a single matching row with the new address. That proves the row was updated and no new row was added.